Two bugs in loot handling. When two players overlap a loot item in the same frame, both collect it, so a single pickup gets awarded twice. Separately, the check that nudges loot toward the screen center goes wrong whenever the visible screen has scrolled away from X = 0. Loot should go to exactly one player, and the nudge should follow the real center of the visible area.

In the collection loop, the code sets IsAlive to false and calls OnCollected(player) once a player's CollisionRectangle meets BoundingCircle while PositionZ > -5. Nothing checks IsAlive again inside the loop, so a second overlapping player in the same frame also gets OnCollected. I could re-test IsAlive at the top of every iteration. Breaking out right after the first collection does the same job more plainly and needs no extra condition. It also means the first matching player in loop order wins, which seems fine for a tie within one frame.

The second bug is in the nudging code. It compares basePosition.X with (VisibleScreen.X + VisibleScreen.Width) / 2, but that only equals the center when X is 0. The fix is X + Width / 2, so the center is right whether or not the screen has scrolled. What the else branch does is left as it is.

Tests should check two things. With two players overlapping one item, OnCollected must fire exactly once. With VisibleScreen.X not zero, the nudge must push toward the true midpoint.